During the intro camera move from one point to the other, the camera's rotation can spin the long way round. This happens when the start and end angles sit on either side of the 0/360 wrap. The camera should turn the shorter way so the intro looks smooth.

Today the step clause of the intro loop sets each camera's eulerAngles. It uses Linear on intropointA.eulerAngles and intropointB.eulerAngles at camt. That interpolates each Euler component as a plain number. If one point has a yaw near 350 and the other near 10, the lerp sweeps through 180 instead of crossing 0, so the camera whips around. The position half of the loop body, Linear on the two positions, is fine and stays as it is.

I could add wrap handling to the Euler values myself, but interpolating the rotations as quaternions avoids the problem for every axis at once. It also avoids gimbal edge cases. So I set transform.rotation from Quaternion.Lerp of the two intropoint rotations with the same camt, and I update the comment. A test should start the intro with angles straddling 0 and check that yaw never passes through the far side mid-move.